The Lua binding for SetMsgTable in LuaAnimEvent stores its two registry references in locals named Updateref and FixedUpdateref. The names suggest Update and FixedUpdate callbacks, but the values are the message table and the instance. The locals should be renamed to match what they hold, so readers aren't misled.

Right now the binding pushes stack slot 2, refs it into the Lua registry as Updateref, then pushes slot 3 and refs it as FixedUpdateref. Both ints go to objRef.SetMsgTable. The names look carried over from an Update/FixedUpdate binding. Here the first argument is the message table and the second is presumably the owning instance, so the names don't match. I'll rename them to msgTableRef and instanceRef. It is a rename only. The same registry refs are taken in the same order and passed the same way, so Lua callers see no change. The error handling and return values stay as they are.

This fits a wider naming cleanup in the binding layer, with other misspelled or misleading locals being fixed alongside it. I could also rename SetMsgTable's parameters, but I should check that method's signature separately rather than assume anything about it. No new test is needed beyond confirming the binding still compiles and that SetMsgTable still receives the slot-2 ref first and the slot-3 ref second.